The region-to-object 2D engine wrapper leaves its managed field wrappers unset. After construction, the output object image and the input region image are null on the managed side. Both should be bound to their native fields so .NET callers can wire and read the engine like the other ImageViz engines.

Right now SoRegionToObjectProcessing2d declares the backing members m_outObjectImage and m_inRegionImage, but nothing in the class assigns them. Whatever base initialisation runs only covers the base's own fields, so this engine's accessors return nothing usable. The sibling engines (remove small spots, remove small holes, reorder labels, border kill, the recursive filters) each get the same fix. They hide InitializeManagedFields with a protected new method, build each wrapper, and then call base.InitializeManagedFields. I'm following that pattern rather than doing the setup in the constructor, so all engines initialise the same way.

The output is wrapped as SoImageVizEngineOutput on "outObjectImage". The input is an SoSFImageDataAdapter made from SoFieldContainer_addField on "inRegionImage", using CreateFromInstance. These name strings must exactly match the native field names, or the lookup fails. Because the method is new and not override, I still need to check that the construction path actually calls this version. A test should build the engine and assert that both properties are non-null and bound to the right native fields.